The printed output of a form does not always match what the user sees. Some controls come out blank or drawn wrongly on paper. Printing a form should reproduce its on-screen appearance faithfully, still placed at the top-left margin and scaled down to fit when it is larger.

PrintForm builds a bitmap the size of frmTarget and fills it with frmTarget.DrawToBitmap, then prints it from the PrintPage handler. DrawToBitmap asks each control to render itself off-screen. Controls that do not support that, probably ones such as RichTextBox or hosted native or ActiveX controls, come out empty or stale, so the page differs from the screen. Rather than chasing per-control workarounds, I capture the pixels actually on screen. I use Graphics.FromImage on the existing bitmap and CopyFromScreen from frmTarget.Location for frmTarget.Size, with the Graphics in a Using block so it is disposed.

The catch is that the form must be visible, on-screen and not covered, because whatever sits over it gets captured too. Location is in screen coordinates only for a top-level form, so MDI-child callers still need a look. The bitmap size and the copied size both come from the form's dimensions, so the scaling and printing code can stay as it is. A test should print a form holding such a control and check that its content appears.